A listing page's sort controls fail when the "orderby" query string holds a field or direction that is not among the drop-down options, for example a mistyped or stale link. Assigning a value the list does not contain makes the page throw. Such values should be ignored, and the controls should fall back to the configured defaults so bookmarked or hand-edited URLs still load.

Right now both the sort-field and sort-direction drop-downs take a piece of Request.QueryString["orderby"] through GetPattern. The field is the part before the last underscore and the direction is the part after it. Whenever that piece is non-empty it goes straight into SelectedValue on the DropDownList. The direction list is built from items such as "Desc", and the field list probably from configured fields. A value like "foo_sideways" therefore passes the empty check but has no matching item. Setting SelectedValue to a value not in the list throws an ArgumentOutOfRangeException in ASP.NET, so the whole page fails instead of just ignoring the bad parameter.

I plan to add a second condition to each if: Items.FindByValue on the extracted value must not be null. When it is null, control falls through to the same else path an empty value already takes, which per the comments means the configured defaults. That reuses the existing fallback rather than adding a try/catch around the assignment, and it also keeps UrlFunctions.ExpandContainer from running for a value that was never applied. FindByValue matches exactly, so a value that differs only in case, like "desc" versus "Desc", is treated as invalid and falls back. Tests should cover a valid orderby, an unknown field, an unknown direction and a value with no underscore. In each invalid case the page should load with the defaults selected.